In the menu shop, car 0 can still buy a speed upgrade after the label already reads "Max Level", taking speed to 8. In the EndlessOneWay level list, confirming a level purchase unlocks it and charges the price even when the player can't afford it. The shop should stop buying exactly where it says "Max Level", and unlocking should do nothing without enough money. The menu tests should check both.

Today, for car 0, BuySpeed's check is `<= 7`, so a player at speed 7 can still buy up to 8. Yet the money label already shows "Max Level" at 7, and the test asserts that label text right before it clicks. The existing test even records the level-8 behaviour. YesBuy sets the Level key and subtracts moneyNeededToUnlock with no check, so the balance can go negative. I could move the label threshold to match the buy limits instead, but the label is what the player sees. So I'll bring the Buy* limits down to the same levels: speed `<= 6` and handling `<= 8` for car 0. The handling change may affect other tests, which still need a look. I'll also fix the doc comment that says the limits differ.

For YesBuy, I'll wrap the unlock and the charge in a check that money is at least moneyNeededToUnlock. Exactly enough money still buys the level. The message and difficulty panels should tween back either way, so the player isn't stuck on the dialog.

The speed test should drop the extra click. It should assert that one click at level 7 leaves Car1Speed at 7 and Money unchanged. A new unlock test sets Money to 100, picks Level4 and confirms, then asserts Level3 stays 0 and Money stays 100.